Two helper behaviours in the example scene are wrong, and the tests currently lock both of them in. First, the internet check runs inside Awake on the main thread. A slow or silent site therefore freezes scene start until the request opens or fails. The check should run in the background: the scene keeps running and the text fills in once an answer arrives. Second, MoveX computes its new x as (x + mainSpeed) * groundSpeed. It should move by mainSpeed * groundSpeed each physics step. The tests should describe the intended behaviour instead.

Today CheckInternet calls CheckForInternetConnection straight from Awake and writes internetText.text from inside it. Nothing else in the scene runs until WebClient.OpenRead returns or throws. The existing proxy test hides this: the listener answers at once, the test sends "wait 8" and "show internetText", reads the whole output, and looks for text="true". The no-site test reads the text right after Play.Launch and expects "false", which only works because Awake blocked. MoveX has a similar problem. Its formula multiplies the position by groundSpeed, and the test repeats the same formula, (x + 0.1f) * groundSpeed, so the bug passes.

For the check, I move the request onto a worker with Task.Run and have it store its result in a field. Update then copies that field into the TextMesh on the main thread and clears it. I keep the TextMesh write off the worker thread because Unity objects should only be touched from the main thread. Another option is to keep the request on the main thread with a shorter timeout. That still stalls the scene, just for less time, and the point here is that the scene runs while the answer is pending.

The tests have to change with this. Once the check is in the background, the no-site test cannot read the text right after launch. Instead it spins, running "wait 0.1" each turn, until the text is no longer empty, with a 30-second limit, and then expects "false". For the proxy test, the listener accepts and reads the request but holds its reply until the test releases it, or until 60 seconds pass. While the reply is held, a helper reads stdout until it finds the line starting with "internetText:". The first snapshot must arrive within 20 seconds and show text="". That proves the scene started and ran its wait without the answer. After release, the test polls with "wait 0.1" and "show internetText" until the line no longer shows empty text, also within 20 seconds. It then asserts the exact full line, including the rotation part and text="true". I rename the test to say the scene runs meanwhile. One edge case: the helper returns null at end of stream, so the loop treats a null line as not done yet. A process that dies then fails the final equality instead of hanging.

For MoveX, the formula becomes x + mainSpeed * groundSpeed. Its comment already expects x 2 with mainSpeed 0.1 and groundSpeed 1 to give 2.1, which the old formula also produces because groundSpeed is 1. The test should not assume how many fixed steps fit into "wait 0.05". It takes step as 0.1 * groundSpeed, since the comment in the test says mainSpeed times groundSpeed, and asserts that the change in x lies between two and three steps, with a small tolerance on each side. The MoveY and rotation checks stay as they are.

The test should pin down three things. A pending request no longer blocks the scene. The text stays empty until an answer arrives and then becomes "true" or "false". Horizontal motion is additive and scales with groundSpeed. The other test files changing alongside probably need no connection to this work.